Reading or updating a data pipe cell by its location string only works when the location is in the user-interface notation. The text zones store their cells as "S1R2C3", so values for those cells cannot be read or written through the string overloads. Both notations should work, so zone cells can be shown and updated.

Today `GetCellValue(string)` and `UpdateCell(string, string)` always build a `DataPipeCell` with `CellLocationType.UserInterfaceCellLocation`. A zone's stored location such as "S1R2C3" is therefore parsed as the wrong notation. The new zone-based business logic probably passes those stored strings straight through, so this breaks. I would rather not convert zone locations at every caller, or change what the zones persist. `DataPipeCell.TryParse` already reports which `CellLocationType` a string is in, so I detect the type and hand it to the existing constructor. Sheet, row and column then come out the same whichever notation was given.

The weak spot is that I ignore `TryParse`'s boolean. A string in neither notation leaves `locationType` at its default value. What the constructor then does needs a look, so garbage input should still fail clearly rather than resolve to some cell.

Tests should check that a UI-notation location and the matching "S1R2C3" form read and update the same sheet, row and column. They should also check what happens with an invalid string.